The WeChat attachment, message list and thread classes still use names inherited from SMS code. Examples are the smsItem field, the public SmsItem property, OnSmsItemChanged and smsManager. These names mislead anyone reading or calling the WeChat data layer. The identifiers and doc comments should describe WeChat messages consistently, including the public property on the attachment lists, without changing behaviour.

In WeChatAttachmentList, the message an attachment list belongs to is held in a field called smsItem. The constructor takes it, Add passes it into every new WeChatAttachment, and it is exposed through a public SmsItem property. The doc comments also talk about an "sms attachment list", and one of them misspells "Asynchronously". The Android twin, AndroidWeChatAttachmentList, has the same naming. The two thread classes subscribe OnSmsItemChanged to their item lists. The two message item lists keep their WeChatManager or AndroidWeChatManager in smsManager, and Assign uses a local named smsitem. None of this is wrong at runtime. It is just vocabulary left over from SMS, and it makes the WeChat code read as if it handled text messages.

I'm renaming to msgItem/MsgItem, OnMsgItemChanged and wechatManager across the iOS and Android classes together, so both sides stay parallel. I'm also fixing the comments. Most of this is private, so only the SmsItem property matters outside these classes. Any caller reading SmsItem, probably in attachment or sync code elsewhere, has to be updated in the same pass, and I still need to search the project for those uses. Nothing goes through reflection or serialization by name as far as I know, but that's worth a grep too. Behaviour must stay identical. A test should confirm that an attachment created through Add is bound to the message passed to the list's constructor, and that MsgItem returns that same instance.